The D3D11 host control is full of bare numbers that have to agree with things defined elsewhere. Examples are the bloom level count of 5, the 24-byte vertex stride, the constant-buffer sizes, the structured-buffer strides and the repeated HDR scene format. If one of those definitions changes and a literal is missed, rendering breaks silently or the debug layer complains. I want each of these values tied to the single thing it depends on, so a change in one place carries through everywhere. Rendering output must stay exactly as it is.

In this part of the control, the bloom arrays for textures, targets, views, widths and heights are each sized with a literal 5. The gem and metal draw paths both bind the vertex buffer with a stride of 24. A comment says that stride must stay in step with VertexInputElements: two float3s, NORMAL at offset 12. Nothing enforces that. If a vertex field is added, both call sites quietly keep 24. The same kind of drift is possible in the other partial files, through the loop bounds of 5, the constant-buffer byte counts of 128, 96, 32 and 16/32, and the structured strides of 32 and 48.

My fix is to name each value once, next to what it describes. The bloom count becomes a single constant, BloomLevels, used for the array sizes here and for the create, release and render loops elsewhere. The stride becomes VertexPositionNormal.SizeInBytes, owned by the vertex type itself. I could have added local named constants in this file, but that still leaves two definitions that can disagree. Putting the size on the struct puts it where a layout edit happens. For the stride call I also need to check that SizeInBytes has a type IASetVertexBuffer accepts, and that both input layouts really use that struct. The comments that spell out 24 bytes and five levels can stay, since they explain the value, but they should not be the only place it lives.

Behaviour must not change. VertexPositionNormal.SizeInBytes must equal 24, and BloomLevels must equal 5. A test should assert SizeInBytes against Marshal.SizeOf or Unsafe.SizeOf for every struct that gains the member. It should also assert that each constant-buffer size is a multiple of 16, so any mismatch shows up as a failing test instead of a corrupted frame.